Replacing a view node's left or right child with a different non-null child leaves the old child attached: it keeps its Parent and View references. The node's data source also keeps pointing at the old child's data. Swapping a child should fully detach the old one and keep the data source in sync.

Today the LeftChild and RightChild setters detach the old child only when the new value is null, and the comment says so on purpose. When I swap one non-null child for another, the old node still reports this node as its Parent and still holds the View. Nothing clears that link. There is also a second gap. If the node's DataSource was already built with a LeftInnerDataSource or RightInnerDataSource, that inner source keeps referring to the old child's data after the swap, so the view and its data drift apart.

I'll drop the null-only condition so any existing child is detached whenever it is replaced or cleared. After the new child gets its Parent, I'll refresh the matching inner data source from value.GetDataSource(). I do that only when the inner source is already non-null, so a DataSource that was never wired up isn't built early. The refresh sits inside the non-null branch, so setting null does not touch the inner source. That leaves a stale inner source after clearing, which I should note as still open rather than rely on.

Tests should check three things for both sides. Replacing a child nulls the old child's Parent and View. The new child's Parent is this node. An existing inner data source now points at the new child's source.